When a search result is opened in its diagram, the diagram's earlier selection is not fully cleared, so some unrelated elements stay selected. Also, the conveyed-items label and value stay on screen when a different result is picked. Opening a result should leave only that result's selection, and stale conveyed-items details should not linger.

When a result is opened, the code opens the diagram, fetches it by `Diagram_ID`, and clears its selection by looping a `short` index upward from 0 while `i < dia.SelectedObjects.Count`, calling `Delete(i)` each time. Deleting shifts the later items down while the count shrinks and the index still grows, so roughly every other selected object survives. I'll walk the index down from `Count - 1` to 0 instead, which removes each object once. That keeps the loop shape and the `short` index, so I don't rely on some clear-all method that I haven't checked exists on the collection. An empty selection gives a start of -1, and the loop simply doesn't run.

In `dgResults_NewSelection`, I'll hide `conveyedItemsLabel` and `conveyedItemsValue` first thing. Then a new pick, including an empty one with index -1, starts from a hidden state. The code further down probably shows them again when the result has conveyed items, and I need to check that it does. A test should select several objects, open a result, and check that the earlier objects are all deselected. It should also check that the conveyed-items fields hide after switching from a result that showed them to one that doesn't.